The start test checks that the host boots through its scenes and that the lobby signs in and asks for default bundles. It never checks that a new player is registered with the server and gets an account. It should confirm both, so registration stays covered.

StartTests reads the run's log and checks the order of events: start, restart, the SceneLobby2 load, then signInOrRegister. After sign-in it looks for getDefaultBundles. That shows a sign-in request was made, but not that the server answered it or that the account got anything back. I want two more checks. The log after the lobby loads should contain the server's "answered registerUser" line, and Account.Current.Email should not be empty once the run is over.

Checking the account reads process-wide state, and other test classes reset or rebuild that state. So StartTests has to join the "Engine" collection, as AreaCTests and ServerTests do, so it never runs in parallel with them. The header comment should also say that a new player is registered. The substring starts at the lobby index because registration happens after the lobby loads. I still need to confirm where Account.Current gets its email during registration.